The load handler in Form1 puts the four connection status pictures back at their spot, but it does so through a reused temporary point that is reassigned to the same value four times. This is noisy and hides how simple the intent is. It should read as one plain placement per picture, and the behaviour should stay the same.

In Form1_Load a local System.Drawing.Point named pos is declared and then rebuilt as (702, 9) before each of four assignments, to USBConnectedPic, USBDisconnectedPic, TCPConnectedPic and TCPDisconnectedPic. The comment says the designer loses these positions on the tab, so they are set again at load. Because the local is rebuilt with the same coordinates every time, it adds nothing. I will assign a new Point(702, 9) straight to each Location and drop the local. I considered building the point once and reusing it. Point is a value type, so that would be just as correct. But four direct assignments read most plainly, and each picture can still get its own position later if the layout changes.

Behaviour stays the same. Each picture still ends up at 702, 9, the order of the assignments stays the same, and the label clearing that follows is left alone. Any test only needs to check that after load all four pictures sit at 702, 9. A test class covering Form1 is being renamed at the same time. That rename does not depend on this cleanup.